When a user copies the audit XML's company data into the open company, the company's year gets lost from the open company info afterwards. The copy should update fields such as the registered address while keeping the company's year, because later work depends on it.

The copy is driven by CopyXmlCegadatokToDbInfoCommand on AuditXmlImportViewModel. Afterwards AppSettings.Instance.OpenCompanyInfo is filled again from the database. In a view model under NortaLio.ViewModels, the object built from the reader sets kapcsolattarto, email, telefonszam and verzio, but it never reads ceg_ev. So CegEv comes back empty even though the column is probably still correct in the database. The fix I'd make is to read ceg_ev into CegEv at that spot. Patching the year back in after the copy would hide the gap rather than close it. I still need to check whether other places that build company info from a query skip the same column.

The test extends the existing company database test. It opens SampleCompany, runs the copy command and calls Cleanup. It then checks two things together: Szekhely now holds the XML's address, "6000 Kecskemét, Petőfi Sándor utca 12, 2. emelet", and CegEv is still "2024".